The shooting rule test covers too little. On the bystander side it only checks the first hit, a civilian worth 10 cash. It never shows that the other bystanders (civilian2, bad2) also pay and play their death animation. On the shooter side it uses level 1 and stops at two kills. The police shooters never get checked. The test should reach and shoot every shooter, each paying 15 and going down, so that the payouts and kill flags are pinned for all of them.

Right now the test fires once at the civilian and checks that cash is 10. It then loads Level1, moves down and shoots the gunman for 15, and checks that gunman's distance component is disabled and that health stops draining. After one more move it checks cash is 30 and distance4.a is true. That leaves civilian2 and bad2 untested, along with guard, police_officer and Police and the flags tied to them (distance4.three, distance5.b, distance5.c). I keep a running cash tally and extend the bystander part with a loop. Each pass steps left on the Horizontal axis for 0.7 s, fires, adds 10 and checks that the bystander's Animation is playing "death".

For shooters, Level1 does not seem to have the police at all. Level 9 holds both police shooters, and its first target probably sits above all of them. So I start "level9", click ButtonPlay, and keep the existing first move to the gunman. After that I use a table of move duration and a predicate for each of guard2, guard, police_officer and Police, and loop over it, adding 15 each time. I use lambdas instead of reading the flags up front so each flag is checked after its shot. The wait times are tight: a wrong duration leaves a target out of reach, and the cash assert catches that. The health check and NoErrors stay as they are. The cash tally has to restart at 15 after the level change, because the level 1 shots are no longer part of the count.